The two GetAwaiter extension methods, one for YieldInstruction and one for CustomYieldInstruction, name their parameter "instructuion", which is a typo. It shows up in IntelliSense and in named-argument calls. The parameter should be spelled "instruction" so the public surface reads correctly.

Both GetAwaiter overloads in Extensions, the one taking YieldInstr and the one taking CustomYieldInstr, declare a parameter called "instructuion" and pass it straight to ExtensionsHelper.GetAwaiterForInstuction. The misspelling is cosmetic, but parameter names are part of the public API: they appear in tooltips and in any call that names the argument. Renaming them to "instruction" fixes what users see without changing behaviour, because each method body stays a single pass-through call.

The helper's name, GetAwaiterForInstuction, has a similar misspelling. I'm leaving it alone here because it lives in another class, and renaming it means changing every caller, which is a separate decision. Anyone who passes the parameter by name as instructuion: will have to update to instruction:, so I should search the project for such calls. Positional calls and the normal await usage are unaffected. There is no behaviour to pin with a test, so a clean compile is enough.